Table resize handles need a way to be created that takes the table's bounds, the minimum and maximum table size, the delegate and a table id. Each table's handle should then sit just past its bottom-right corner, show the resize cursor on hover, and clamp drags to those size limits.

The resize segment view model already clamps a dragged size to `_minTableSize` and `_maxTableSize`, as its summary says. Callers still need a simple way to build one for a given table. I add a constructor taking `tableRect`, `minTableSize`, `maxTableSize`, the `ITableSelectionAndMoveDelegate` and a `tableId`. It passes the base a rect anchored at `tableRect.Right`/`tableRect.Bottom` and sized by `IconSize`, so the icon sits just below and right of the corner and never overlaps the table. It also passes `IconBrush` and a name of `TableResize_{tableId}`, so each table's handle is distinct. It sets the bounds and sets the cursor to `SelectAndResizeTableCursor`. The move segment gets a matching constructor placed above and left of the top-left corner, so both handles follow the same pattern.

A test should check the icon rect for a known table rect, the per-table name, and that a drag past the minimum returns the minimum size rather than a negative width. It should also confirm the bounds given to the constructor are the ones clamping uses.